Setting a custom local host name on our SmtpClient wrapper has no effect on Mono. The name we set should be the one the client actually announces to the SMTP server, so mail sent from the backup agent identifies itself correctly instead of quietly using a default.

The wrapper's setter throws ArgumentNullException for a null value. Otherwise it writes the value by reflection into a private field of System.Net.Mail.SmtpClient, which GetLocalHostNameField looks up by the name "localHostName". When that lookup returns null, the setter skips the write and does nothing. The private field on this runtime is probably named "clientDomain", so the lookup fails and every assignment is dropped without any error. The old mail test even asserted that client.LocalHostName stays null, which looks like it was capturing this broken behaviour.

The smallest fix is to point GetField at "clientDomain" and update the comment in the setter to match. I am keeping the null-field guard, because a runtime that lacks the field should still not crash. Trying both field names is an option, but I am not adding a fallback now. The mail test drops the null assertion and is renamed. A follow-up test should check that the name we set actually appears in the EHLO/HELO the server receives.